The helper code in this animation/effects class is hard to read because several names say the opposite of what they hold. The two array rotation helpers have their size parameters swapped: the right-rotate method takes a parameter called a left-rotate size, and the left-rotate method takes one called a right-rotate size. The left rotation's wrap-around counter also carries a misleading name, and the opacity animation object is called something generic. I want these names to match what each value does, so that the next person changing these helpers is not misled. Behaviour should not change.

Right now `RightRotate_Array` accepts `Left_Rotate_size`. It copies the input, reverses the copy, passes that size to `LeftRotate_Array`, and reverses the result. Its doc comment describes right rotation, and the caller's count means "rotate right by this much", so the parameter name contradicts the method. `LeftRotate_Array` has the mirror problem: its parameter is `Right_Rotate_size`, yet it shifts each element `i` to take `Org_Array[i + Right_Rotate_size]`, which is a left rotation. Inside it, `Org_Right_Rotate_size` starts at zero and counts up through the leading elements that wrap to the tail. It is an index, not a size, and it has nothing to do with right rotation.

The fix is a plain rename. In `RightRotate_Array` the parameter becomes `Right_Rotate_size`, and that same value is still handed to `LeftRotate_Array`. That is correct, because reverse, left-rotate by n, reverse is exactly right rotation by n. In `LeftRotate_Array` the parameter becomes `Left_Rotate_size` and the counter becomes `Wrap_Index`. I considered renaming just the two methods' parameters to something neutral like `size`. Direction-specific names read better next to the existing doc comments, though, and they make the composition inside `RightRotate_Array` obviously right. In `Animation_Opacity` I rename `AniArg` to `OpacityAni`. `AniArg` sits right beside `AniArgs`, the `AniEventArges` passed to the completion callback, and the one-letter difference invites mistakes. The three places it is used all change together: duration/from/to/autoreverse setup, the `Completed` subscription, and `BeginAnimation`.

None of this touches logic. The comparison `i < Org_Array.Length - Left_Rotate_size`, the indexing, and the copy-and-reverse steps stay exactly as they are. The existing edge cases therefore remain. A negative size still indexes before the array and throws, as the doc comment says. A size larger than the length is probably also unsafe, but I am not addressing that here. Both methods are private and the parameters are positional, so call sites need no edits. I should still search the project for any named-argument calls, which would break. `Animation_Opacity` keeps its public signature.

Since behaviour stays the same, tests should pin the existing contract rather than anything new. Left-rotating {A,B,C,D} by 2 should give {C,D,A,B}. Right-rotating by 1 should give {D,A,B,C}. The input array passed to the right rotation should stay unmodified. A rotation by zero should return an equal array. For the opacity helper, I should check that the element's opacity is set to `From` before the animation starts, and that the completion callback still fires with the requested visibility.